The entity lookup handler carries clutter: a list of UID02119CE is declared and never used, and the sub-condition built when the event data holds more than one entry has a throwaway name. Tidy both so the method reads clearly, with behaviour unchanged.

In the lookup method, after the early return of _Entity, a List<UID02119CE> named _Entitys is created and, as far as I can tell, never read afterwards. It only allocates and misleads readers into thinking the method collects results there. I'll confirm nothing later in the method touches it before dropping it. If something does reference it, the build will tell me.

The second spot is where the lookup expression is added. When objEventArgs.Data.Count is greater than 1, the code creates a sub-condition with objCondition.NewCondition() and calls Expression(_lookupName, _lookupData) on it. Otherwise it puts the expression straight on objCondition. The sub-condition variable is called cTemp, which says nothing. Renaming it to _lookupCondition matches _lookupName and _lookupData and reads better. I keep the branching and the calls as they are. Nothing outside the method should need to change. Existing lookup tests, with one data entry and with several, should still give the same criteria.